The managed hatch wrapper's DefineAsCrossHatch and DefineAsBlendFill paths have redundant explicit pointer casts. The UCS object's native pointer is recast to CaltanorUcsObject*, and the container list is recast to CaltanorContainerObject* before its null check. These casts add noise and can hide type mismatches. The wanted result is the same behaviour with the needless casts dropped, matching similar cleanups in the point and arc wrappers.

In the cross-hatch and blend-fill methods, the non-null branch passes currentCs.m_NativeCaltanorUcsObject through an explicit (CaltanorUcsObject*) cast. The cleanup after the native call compares (CaltanorContainerObject*)list against null before calling Destroy and operatordelete. Both casts are probably identity conversions, since the field is presumably already a CaltanorUcsObject* and list is probably already a CaltanorContainerObject*. That typing needs a quick check before I drop the casts. If they are identity casts, they do nothing except mask a real mismatch should either type change later. I'll remove them so the compiler checks the types directly.

I'm keeping the (CaltanorUcsObject*)null cast in the null branch. A bare null has no pointer type, so that cast may be what makes the call resolve. This matches how the point wrapper keeps its null cast. Control flow, the null guard and the destroy-then-delete order stay as they are. Behaviour should not change, so the tests are mainly that the wrappers compile and that existing hatch tests still pass with and without a coordinate system.